WorkProjectRMApprovalList reads its package counts from the WorkPackageList view, but it does not say so. As a result, anything that creates or orders views from their declared dependencies may build it before WorkPackageList exists, and it then fails. It should declare that dependency.

WorkProjectRMApprovalList implements IClsDatabaseView and IClsDataDefinition. It builds one row per project with counts of packages by RM approval status, and those counts come from the WorkPackageList view. None of its fields name WorkPackageList as their table. So any logic that works out a view's prerequisites from the tables its fields reference probably never learns that WorkPackageList has to exist first. That can leave the two views created in the wrong order, and the create fails.

I don't want to add a fake field just to point at WorkPackageList. The codebase already has IClsDependentViews for stating such dependencies outright, so I'll implement it and have DependentViews return a list holding a new WorkPackageList. The other views being adjusted alongside this, for reserved-word bracketing and select-clause arguments, are separate fixes. A test should check that DependentViews includes WorkPackageList and that the creation order puts WorkPackageList before WorkProjectRMApprovalList. I still need to confirm how the caller consumes IClsDependentViews.